The Gear tests set up their database by repeating, step by step, the same first-start sequence that the data test fixture already runs. That covers setting DataDirectory, forcing EF's initializer, creating the database and loading the data file. Two copies of this delicate setup can drift apart. The Gear tests should get their database through the shared setup so both stay in step.

The Gear test setup currently builds a DataServiceVelvaTra, calls Init with FnWrapper.GetL9opft5789(), and points DataDirectory at its test folder. It then forces VelvaTraCfDbContext's initializer with Database.Initialize(true), because EF only runs it once per process and connection string. After that it creates the database if missing and loads the data file from AppContext.BaseDirectory. The Data fixture's constructor does exactly the same thing for its own temp folder. The EF workaround is the fragile part. If one copy is fixed and the other isn't, a test that runs after another test's database can silently hit the wrong folder.

The fix is to pull that sequence out of the fixture's constructor into a public static method on DatenbankFixture that takes the folder and returns the ready data service. The constructor calls it, and the Gear setup calls it with its Folder and registers the result with PrismServiceManager as before. I prefer a static helper to having the Gear tests create a fixture instance. The fixture makes its own temp folder, and the Gear setup needs the database in its existing Folder next to the .ppdpf files. Once this is done, the Gear file no longer uses Telvibex.Common or VelvaTra.DataService directly, so those usings go. Path is probably still needed for the .ppdpf files. What the tests should confirm is that the Gear tests still find the data-file contents, whatever order they run in relative to the Data tests.